The Kvasir infusion test relies on a hand-configured enemy token ("$enemy_boar") and on a sword attack against a boar, not on the default setup. It should show instead that killing the creature named by the default token infuses Kvasir's abilities exactly once, so the default configuration is exercised.

The test today starts a HostSession, runs "status", then calls SetConfig to point "Enemy Token To Infuse Abilities" at "$enemy_boar". It gives Kvasir a bronze sword, kills a Boar with a plain attack and checks for "Boar died". That proves the check works with an overridden token, but it never touches the default token, which is what players will hit. Brenna, spawned as Skeleton_Hildir, carries the default token. So I spawn her and kill her with Kvasir's own Blood Slash (the secondary attack). Blood Slash also works with a knife, so the kill does not depend on a sword.

To make the kill certain I build the session with HostSession.WithConfig and "Base Damage = 500". I add RestoreEnergy and NoAbilityCooldown so two secondaries can go out half a second apart. "hit 10" puts her in range. The assertions stay the same except that "Boar died" becomes "Brenna died": a single "[Center] Your abilities are now infused!", the InfusedAbilities attribute in both status outputs, and no manual InfuseAbilities execution message.